When an uploaded image is saved in several sizes, a size folder that already holds a file with the same name can get a different, uniquified name than the one returned to the caller. All sizes should share the returned name so that lookups by that name find every size.

Right now the loop over imageTypes takes each ImageTypeDescriptor, builds the server path from sourceFileFinalShortName with GetServerPath, and then passes that path through FileUtility.GenarateUniqueFileName. If that size's folder already has a file by that name, the generated name probably differs, so that size is stored under a name the caller never learns. The File.Exists/File.Delete check after it then almost never fires, because the uniquified path is new. The short name is already settled once before the loop, so per-size uniquification is both redundant and harmful.

I'll use GetServerPath directly for each descriptor and let the existing exists-then-delete logic overwrite any stale file, updating the comment to say files are replaced. The open question is whether an existing file in a size folder ever belongs to a different upload. That is only safe if the short name is unique across uploads, so I still need to check where sourceFileFinalShortName comes from. A test should pre-seed a size folder with the target name and then assert that every size ends up at exactly the returned name and holds the new content.